In three loops that read the "Name" property from PowerShell result objects, the local variable is called `u` in two places and `var` in the third. These names say nothing, and `var` is easy to misread as C#'s contextual keyword. Give them a clear, consistent name so the loops are easier to read, with no change in behavior.

Each of these loops iterates PSObject results, pulls `obj.Properties["Name"]` into a PSPropertyInfo local, null-checks it, and adds the value's string to a list. Two blocks call the local `u`. The third calls it `var`, which compiles because `var` is only contextual, but it reads as though the type is inferred. I'll rename all three to `nameProperty` so the same pattern reads the same way everywhere. It is a pure rename. Conditions, the Add calls, and the indentation (tabs in one block, spaces in the others) stay as they are.

In the third loop, the Add call indexes `obj.Properties["Name"]` again instead of using the local. Pointing it at the local would be a natural cleanup, but I'm leaving that line alone to keep this strictly a rename. Nothing outside these scopes uses these locals, so nothing else needs to change. No new test is needed. If there are existing tests, they should still show the same names collected, and objects without a Name property should still be skipped.